In AnimationMixer's animateTarget, the local that holds the clip time being eased toward is called `num`. That makes the clamping and easing hard to read. Give it a name that says what it holds, and keep the behaviour exactly as it is now.

animateTarget works out a desired clip time from the control input. When the clip is directional it multiplies by sens and adds half the clip length. Otherwise it just multiplies by sens. It then clamps the value to between 0 and the clip's length and lerps the clip's current time toward it by Time.deltaTime times smooth. The value is a target playback time, but the name `num` hides that. It is the same opaque naming being cleaned up in the other scripts, such as the gunsight offsets and the GPS angle helpers.

I will rename the local to `targetTime` everywhere it is used within the method and change nothing else. I am not restructuring the clamp into Mathf.Clamp or caching `this.target[clipName]`, because that could creep past a pure rename. The local name does not leave the method, so nothing else needs to change. The only check is that the method still compiles and that the animation behaves the same at both clamp edges.